Merging another project into this one goes wrong in two ways. A custom combination whose name matches one of our load cases is brought in under that same clashing name, rather than under a free one. Service cases that are new to us are rebuilt from only a few of their settings, not copied as they are. The analysis also ignores any error that comes back from adding a project. After a merge, every case and combination should arrive intact under a usable name, and failures should surface.

In Merge, a service case that we lack is built from five fields of the other case: Name, LoadSource, IncludeInAnalysis, IncludeInBuildingCodes and IsUserDefined. Anything else the other case carries is probably lost. I'll construct it from the other case itself, so the copy keeps whatever the ServiceCase type holds. I still need to check what that constructor copies and whether it shares any state it shouldn't.

For custom combinations, the filter only skips those whose name matches one of our custom combinations. A combination named like one of our cases still gets through and is created under that same name. I'll pass the name through NextName(combo.Name, false) so it takes the next free name instead. I need to confirm what the false argument selects and that NextName accounts for both cases and combinations. Combination members are still looked up by case name, which stays correct because service cases keep their names.

On the analysis side, the result of main.AddProject is discarded. I'll read its ErrorMsg and throw an IXRARIXException when it is set, so a failed Add inside the merge no longer passes silently. A test should merge a project holding a custom combination named like one of our cases, and check that it arrives under a fresh name with the right factors. It should also check that a new service case keeps its settings, and that an error while adding the project stops the analysis.